Saved VNA setups do not round-trip reliably. On machines with a culture that uses a comma as the decimal separator, numeric values are written and read in the local format, which collides with the "value,terminator" encoding and corrupts or fails recall. Separately, the check for whether a calibration still matches the current sweep compares the stop frequency against the wrong calibration point, so valid calibrations get rejected. Both should work correctly regardless of locale.

The value-to-string helper builds "value,terminator" by plain string concatenation, which formats the double with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", and the parser later splits at the first comma. That leaves "1" as the value and "5,..." as the rest, so the value is truncated and the terminator is misread. On the read side, Convert.ToDouble is also culture-sensitive, so even a correctly written file would parse wrongly. I pin both directions to CultureInfo.InvariantCulture rather than changing the separator character. Keeping the separator keeps already-written invariant-culture files readable. This assumes every other writer in the file also emits invariant numbers, which still needs a check.

The calibration validity test compares stopFreq to freqCoeff[0], the start point. That means any real sweep with a distinct start and stop fails the check, and the calibration is treated as mismatched. It should compare against the last coefficient, freqCoeff[freqCoeff.Count - 1]. An empty freqCoeff would already throw on index 0, so nothing new breaks there. Tests should round-trip a fractional value with a terminator under a comma-decimal culture, and should accept a calibration whose start and stop match the first and last coefficients.